The screener result view works out which pass or refer to show only while it draws, so nothing outside the view can ask what it is displaying. A test that drives the TE screen on the simulated instrument needs to confirm the band result the user actually sees.

Right now DrawScreenerResult decides what to display inline. It takes the ScreenerStatus the view was given, and if that is NotAvailable while the test shown is non-null and has ended, it falls back to shown.GetScreenerResult(earSide). That decision lives only inside painting. A test could reach into the test data and call GetScreenerResult itself, but that would check the data and not what the view displays. It would also miss the case where an explicit status was handed to the view.

I'll move the decision into a private GetShownResult(shown, isEnded) and have DrawScreenerResult call it, so drawing keeps the same behaviour. I'll also expose a public ShownResult property that reads the view's test and ended fields under lockObject. Those fields are presumably updated off the UI thread, and the read has to stay consistent with them. The new screen test should check that, after the protocol run has completed and the screen has been pumped, the view reports the ended test's pass or refer for the right ear.